The device serialization code for the MPC4 G2 and related VM600 modules has accumulated using directives that nothing in the files refers to anymore. They produce IDE and analyzer warnings, hide the real dependencies, and make each file suggest it needs namespaces such as SystemUnitsProvider or ProtectionModuleManager when it does not. These unused imports should go, and the build and behaviour must stay exactly as they are now.

This serialization file imports SystemUnitsProvider, Common.Configuration.HardwareDevices, Common.Configuration.Outputs and System.ProtectionModuleManager, but nothing in its body appears to resolve a type or extension method through them. They are probably left over from code that moved elsewhere. The same pattern shows up in many sibling files across the Mpc4g2, Vm600 and Xmx configuration projects, so I am treating this as one sweep rather than a per-file fix. Each file keeps the usings that really supply types, such as Common.Configuration, Configuration.Mpc4g2 and the per-measurement configuration namespaces.

Before I delete each directive, I need to confirm nothing resolves through it. C# extension methods are the risky case, because an import can look unused while a call site still depends on it. A type name that exists in two namespaces is risky too, since removing one import can change which type the compiler binds to. Removing ProtectionModuleManager also matters for a second reason: it is a cross-layer reference, and dropping it might later let a project reference go, which I will check separately. Behaviour should not change at all. The test here is a clean build with no new warnings, and the existing serialization tests should still produce identical device XML.